Asking for help (F1-style help on index, or the help context menu) on a form with no focused control crashes with a NullReferenceException. When nothing has focus, help should simply find no tag and carry on quietly, not crash. This affects many forms across the application.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl is null whenever no child control has focus, for example right after the form opens or when focus is on something outside it. In that case the first dereference throws. The same pattern is copied into many other forms and user controls, so I mean to fix every copy the same way, and other files still need a look.

The smallest fix is to guard the existing condition with a null check on ActiveControl, joined by &&, so a null control skips the whole block. strTaggedValue then stays empty, just as when neither tag is set. I keep the rest of the logic unchanged. A non-null ActiveControl whose Parent is null could still throw, but only when its own Tag is null. I leave that alone here. A test should call both handlers with no focused control and expect no exception.